Context menu items (groups, plain items, separators) sometimes draw in the wrong place: a caption or separator line lands outside its own row or disappears. The menu's width can also change each time it is shown. Each item should paint within its own bounds, and the menu should keep a stable width across repeated shows.

Right now OnPaint takes e.ClipRectangle as the rectangle to draw into. The clip rectangle is only the area being invalidated, so on a partial repaint the background and content get laid out against a fragment rather than the whole item. That is why a caption or separator line can end up outside its row. GetPreferredSize also sets the width to Parent.Width. This feeds the menu's current width back into the item's preferred size, so the menu can drift in width between shows. I'll drop that override of the width and keep the DPI-scaled height from currentStyle.DefaultHeight. The painting rectangle becomes new Rectangle(Point.Empty, this.Size), so drawing always uses the item's full local bounds no matter what got invalidated.

The same pattern shows up in the sibling controls, the item and separator types, and they need the identical fix. A test should show the menu several times and assert the width stays the same. It should also paint the menu and check two things: the separator's LineColor sits at the vertical middle of its Bounds, and the group's caption produces dark pixels inside the group's own Bounds.